In the chart legend code under FCollector.Controls, the counter that tracks matching Line series is named `flag`. The name hides what it counts, which makes the "first Line series gets the legend" logic harder to follow. It should be renamed to say what it holds, with behaviour unchanged.

The method walks `chart.Series` and counts every series that passes the filter. The filter itself is partly elided, but per the comment it probably keeps only Line series in the given colour. On the first match it sets `Legend` to "Test" plus the index and sets `LegendText`. Afterwards, a non-zero count returns early, and otherwise the Point-series fallback runs. The variable `flag` is really a count of matching Line series, yet its name suggests a boolean. That is misleading, because the code compares it to exactly 1 for the first match and to 0 for the fallback.

I'll rename it to `lineSeriesCount` at every use, including the declaration, the increment, the `== 1` check and the `!= 0` check. I won't switch to a bool, because the equality-with-1 logic reads naturally as a count. This is purely a rename, so there are no edge cases and the separate `count` variable stays as is. Existing legend tests, if any, should still pass without changes. It's probably worth checking that nothing else in this method depended on the old local name.